When a digit typed into the decimal part pushes it past the allowed number of places, the input filter always drops the last character. It should drop the character the user just typed, at the cursor, so edits in the middle of the number are not silently corrupted.

Right now DecimalValidation, when the part after the first '.' is longer than secondRound, removes the final character of s and puts the cursor at s.Length - 1. That is only right when the user typed at the end. If they insert a digit in the middle of the decimal part, the new digit stays, the old last digit is lost, and the cursor jumps to the end. The better rule is to remove the character just before _editText.SelectionStart, which in OnTextChanged is probably the character just typed.

The cursor position has to be guarded. If it is at or before the position right after the '.', or past s.Length, I fall back to s.Length, which keeps the current last-character behaviour. The guard also stops the '.' itself, or anything before it, from being removed. Setting Text fires OnTextChanged again, and the shorter text passes the check, so re-entry still ends. Tests should cover typing at the end, inserting inside the decimal part with the cursor staying put, and a cursor before the dot.